RSA signing for outgoing payment requests goes through more than one helper, so different channels can sign the same text in different ways. The RSA order request path should sign with the helper the SXF channel already uses, so every channel signs one way and remains comparable.

Right now this request builder turns "\/" into "/" in the wait-sign string and passes it to RsaHelper.sign with the trimmed DrasariaSxfPrikey and "UTF-8". It puts the result in requestOrderMaster.sign and then serializes the object, applying the same slash replacement to the JSON body. The SXF pay code already signs with SXFHelper.sign using that same argument order, and the YS signing methods are being moved over as well. I'm switching the call here to SXFHelper.sign so the project relies on a single signing implementation.

The wait-sign string still comes from RsaHelper.GetWaitSignStr, and I'm leaving the slash normalization as it is. That way the signed text and the posted JSON still hold slashes in the same form. I still need to check that SXFHelper.sign accepts the same key format as RsaHelper.sign and produces the same output encoding. A test should sign a known string containing a slash with a test key and confirm that the signature verifies against the normalized body.